Disposing a CharacterisationControl wrapper more than once, for example through both Dispose and the finalizer or through repeated Dispose calls, runs native teardown and frees the same native memory again. A second destroy should do nothing, so repeated cleanup cannot corrupt the native heap.

DestroyNativeObject reads m_pvtServicesCharacterisationControl and, if it is non-null, calls DestroyCharacterisationControl and then NativeMethods.Delete with size 8. It never changes the field afterwards. Any later call therefore sees the same stale pointer, destroys an object that no longer exists and frees the block a second time. The existing null check only handles failed allocation, but it is already the right guard. If I clear the field to null right after Delete, a repeat call takes the existing "nothing to do" path. That is simpler than adding a separate disposed flag alongside the pointer. I also widen the comment so the null case covers "already freed".

The order stays as it is: teardown first, then Delete, then clear the field, and GC.KeepAlive stays at the end. I still need to check whether anything else in the class reads the field after destruction and would now get null, and whether Dispose and the finalizer can run at the same time, since this change does not make two concurrent calls safe. A test should destroy or dispose twice and confirm that the second call does not reach the native destroy or Delete again.